The trade login view model marshals its counter-query and login callbacks through the WPF `Dispatcher`. This ties it to a WPF UI thread, so it cannot run or be tested headlessly. The callbacks should reach the UI through the application's main dispatcher service instead, keeping the same priority and ordering.

Today `OnQryCounterBack` and `OnLoginBack` post their work with `Dispatcher.BeginInvoke(DispatcherPriority.Normal, ...)`. That is the WPF dispatcher and comes from the `System.Windows.Threading` types. A test that builds `TradeLoginViewModel` and feeds it a counter reply has no WPF message pump. It therefore has no dependable way to run those callbacks and then check `SelectedCounter` or the address list. The address-select view model has the same pattern in `CheckPing`. I route both through `ServiceManager.MainDispatcher.BeginInvoke` with `VDispatcherPriority.Normal`. The project probably already exposes this abstraction so that hosts and tests can plug in their own main-thread runner.

The lambda bodies stay the same. Only the way they are queued changes. I swap the cast-to-`Action` form for `new Action(...)`, and `using System.Windows` is no longer needed. The address-select file needs `ElviLor.Core` for the new types. The tests should pin down three things. After a counter reply, the first counter and its first address are chosen. A failed login input check sets the expected error text. The address check puts reachable addresses first and selects one of them.